Compiler and IDE warnings clutter the game code. One is a local variable in the level setup that is computed and never used. Another is a cast on Instantiate that adds nothing. A string concatenation in the coin display is pointless too. Clear them out so real warnings stand out, with no change in behaviour.

In the spawning helper, Instantiate is called on a GameObject taken from PreloadedObjects. The generic overload already returns GameObject, so the explicit (GameObject) cast is redundant. I drop it and keep the call. The level setup computes characterHeight from the hero's Collider bounds and then never reads it. Removing it also drops two GetComponent<Collider> calls. The comment above it, about creating the hero before the parts, stays, and so does the pooling loop over GroundControl's children. The other cast, on Resources.Load, stays because that overload returns Object. In the coin UI, string.Empty + newTotalCoins.ToString() is just newTotalCoins.ToString().

I should search the project for any reference to characterHeight, but as a local it can't be read outside that method. Nothing observable changes. The hero still gets its AudioListener and parts still spawn. A test would only check that total-coin texts show the number and that spawned prefabs come back as GameObjects.